Several names in the device-adding and port-picking code say something other than what they mean, and that misleads anyone reading or extending it. A port that merely looks unlike the chosen board is classed as "wrong", yet the Add Device window only dims it and still offers it under "Show all ports". The flash method that gates firmware backup, restore and the ESP-style port probe is called "Arduino core", when the real shared trait is the flashing tool. The port picker's kinds have similarly opaque names. Names should describe what the code actually does, with no change in behaviour.

In the Add Device window, `PortSafety.Match(_board, p)` returns a `PortMatch`, and the value `Wrong` is used three ways: the port's list entry gets an opacity of 0.5, the default list leaves it out unless it is the port being kept, and a port found by detection that matches this way turns on "Show all ports" so it can be shown and selected. None of that treats the port as wrong. It is dimmed, still reachable, and even auto-selected when detection points at it. The comment next to the opacity says as much: not free, but not a dead end. `Unlikely` is the honest name. Renaming the value in `PortMatch` and every comparison against it keeps the logic identical. Adding a fourth enum value or a flag is not the goal here.

`_board.Flash == FlashMethod.ArduinoCore` gates three things in this file: the "Back up firmware" and "Restore firmware…" buttons, the boolean passed to `PortSafety.ProbeDetailAsync` with its 2.5 second timeout, and the "Back up first?" prompt before a flash that points at `FirmwareBackup.DefaultFolder()`. All of these depend on the board being written with esptool, not on which software core it runs. So the value should be `FlashMethod.Esptool`. Keeping the old name and adding a helper such as "supports backup" would leave the misleading member in place. The rename is mechanical, but every `FlashMethod` switch, any board definitions that set it, and any serialized board data that stores the enum by name still need a look. If names are persisted, a straight rename breaks loading. Probably they are not, but I will check.

The port picker has the same problem. It fades entries whose kind is `IsCandidateBasic` or `IsStaleBasicIp` to opacity 0.6. Those kinds read better as `NotEsp32` and `NotController`, and the dimming condition carries over unchanged. The `SerialPortKind` enum and whatever classifies ports into it also need the rename. This window, and probably the other view that touches ports, will also pull in `Avalonia.Platform.Storage`, most likely for storage-provider file picking around firmware files. I still need to confirm where it is used so the import is not left dangling.

Because this is behaviour-preserving, tests should pin down the behaviour and not the names. An unlikely port stays out of the default list but appears under "Show all ports". The port being kept is never filtered out. The backup and restore controls and the backup prompt appear exactly for esptool-flashed boards and for no others. If existing tests reference the old enum members, they need the same rename.